Two things are missing from the shared cache helpers. First, a colour theme can be removed even while a market watch the logged-in user has saved, in any of their workspaces, still refers to it. That watch then points at a theme that no longer exists. We need a reliable way to tell whether a theme is still in use before deleting it. Second, basket orders have no per-user storage. A basket, meaning its header and its orders, should be saved to and read back from the user's workspace. Downloaded master basket files should load the same way, and the saved baskets should be listable by name.

The cache manager already stores market watches per user under CFG\Workspace\<user>\Marketwatches. Each watch's data lives in a file ending in _DATA.xml. It can already load one of those files into a MarketWatchDataWrapper through LoadMarketWatchFile, and the wrapper carries a ThemeName. Nothing looks across all of a user's watches, though, so theme deletion has no way to ask whether a theme is still referenced. Basket orders have no persistence helpers here at all. The same is true of any generic way to list files in a folder by name.

For the theme check, I will reuse LoadMarketWatchFile rather than parse the XML a second time, so the check reads watches exactly the way the market watch screen does. Each workspace keeps its own subfolder, so the search has to go through every subdirectory, not just the top folder. A missing Marketwatches folder simply means no watch uses the theme. Any failure is logged and the answer falls back to false, in the same style as the surrounding methods. The name comparison is exact, because that is how ThemeName is stored and compared elsewhere (probably; worth a look at the theme editor). I will close the market watch region after it and open a separate basket order region.

For baskets, the path is built from GetActiveWSPath plus a Baskets folder. That probably means GetActiveWSPath already ends in a backslash, which I should confirm. An empty name returns the folder itself, so callers can list or create it from one place. Saving and loading use XmlSerializer over BasketOrderInfo, which keeps the header and orders in one file. BasketOrderInfo needs to be serializable, meaning it has a public parameterless constructor and public settable members; I still need to check that. Master files come from outside the client, so loading goes through an XmlReader with DTD processing prohibited and no resolver. Only the document's own content is read. A missing or unreadable file gives null, which the basket screen must treat as "no basket." Saving uses FileMode.Create and does not create the Baskets folder. Either the caller creates it, or I need to make sure it exists before the first save.

The file-listing helper takes a DirectoryInfo and a search pattern and returns names with or without their extension. A null or missing folder returns an empty list rather than throwing, so a user with no saved baskets sees an empty picker. The basket screen then needs wiring to these helpers. The theme manager's delete path also needs to consult the in-use check and refuse or warn.

Tests should cover several cases. A basket should survive a save and load round trip, header and orders intact. A missing file and a malformed file should each load as null. The listing helper should strip extensions only when asked, and should return an empty list for a missing folder. The theme check should return true when a _DATA.xml in a nested workspace folder names the theme. It should return false when no watch does, and false when the Marketwatches folder does not exist.